When a script is updated to a new version that adds an auto-started wait, and the game restarts with the script's saved state, that new wait can run twice. Its action then fires twice, for example activating the same offer twice. Each node should run exactly once.

On resume, the callback passed to RequestInput first calls SubscribeForEvents(true). Going by the comment, this launches auto-start nodes that the saved state lacks. Only after that does it copy closures for every entry in scriptState.Nodes and run them. Launching a node can add entries to scriptState.Nodes. So a newly auto-started node, like a wait added in a later script version, probably lands in the dictionary before the collection step. It then gets run a second time as if it had been saved. The fix is to build the actions array from the saved nodes first, then call SubscribeForEvents(true), then run the collected actions. Collecting first already guards against the dictionary changing during the loop, so only the ordering moves. I will update the comment to match.

I also make the root-state fallback in HasVariableValue use the same ContainsValue check that ScriptState.HasVariableValue now uses, so the two lookups agree. Whether that finds variable ids depends on how variables is keyed, and that still needs a look.

The test should bump the script to a second version that adds a level-above-4 wait linked to activating an offer. After the restart, it raises the level and asserts that the offer appears exactly once. It also checks that the wait that already fired does not fire again and that the script still completes.